The view activities are moving to a new layouting design, but this file still imports namespaces from the old view and layout pipeline (renderers, view factory, view service, groups, layouting and its navigation, reactive helpers). It should depend only on what it actually uses.

Today the file imports velneNex.Fenmerix.Reactive, Views.Renderers, Views.Services.ViewFactory, Views.ViewService, Presentation.Activities.Groups, Presentation.Layouting and Presentation.Layouting.Navigation. With the new layouting types now in velneNex.Fenmerix.Views.Activities and its Layouting sub-namespace, these imports are probably left over. If the old namespaces are reduced or removed as part of the rework, they could stop the file from compiling. There is a second risk: names such as LayoutingInfos could become ambiguous between the old Presentation.Layouting and the new layouting types.

So I take out only those seven directives. I keep the ones the file still needs: ViewActivities, ViewPresenters, the Uno and Rx namespaces, logging, Activities and Concurrency. I am not rewriting any code. The edge case is any remaining reference into a dropped namespace, so I still need to check the whole file before relying on this. No behaviour changes, so the real test is a clean build with no ambiguous-reference errors, and the existing view activity tests should still pass.